Each chat feature in the DTO layer declares its own type for an earlier conversation turn, so design, agreement and amendment chats disagree on how history is sent. A single shared turn shape is wanted across chats. The DTOs that services and endpoints refer to also need declaring in the DTO layer so everything compiles together.

Today DesignChatRequest carries its history as a list of DesignChatTurn. The agreement and amendment requests, and the subcontract writer's interview method, use AgreementChatTurn instead. So there are several per-feature turn types that probably mean the same thing: who spoke and what was said. I am replacing these with the shared AskTurnDto, which has Role and Text and sits next to the other Ask types. The list still defaults to empty, so a first question with no history in the body behaves as before. Clients that send history need checking, since their property names may not match Role and Text.

This file also has to declare the job and token types the design services expect. DesignChatJobDto holds the status of a background chat or scan: Done, Failed, Cancelled, Stage, Error, Answer and Suggestions. DesignFactDto, TokenDefDto and TokenizeProposalDto start out empty, and their members still need a look. Any remaining uses of DesignChatTurn elsewhere have to move to the shared type. A test should deserialize a chat request both with history and without it, and check that the turns come through.